Two game tests each hand-roll the same code to capture the console error stream. A queued action logs its exception there, not to the session's Exceptions. The tests should share one helper that captures the stream around an action, so each test reads plainly.

Right now two tests each build a StringWriter, save Console.Error, call Console.SetError, run their steps in a try, restore the old stream in a finally, and then assert that the captured text has no "Exception". They need this because a queued action, such as the notice handler or the handling of a closed connection, logs its throw to the error stream. It never reaches game.Exceptions. The duplication is noisy, and a third copy would be easy to get slightly wrong, for instance by forgetting the restore.

I'm adding a static ErrorStreamWhile(Action) on GameSession. It takes the action, swaps in a StringWriter, always restores the saved stream in a finally, and returns the captured string. I'll leave the assertion at each call site, since the checks could differ. Static fits because Console.Error is process-wide, not per game. If an Assert inside the action fails, the stream must still be put back, and the finally ensures that. Both tests then call the helper and assert on the string it returns.